The base edit control uses the bare number 45070 in two places: where SetFont3D sends a message, and in the CMFontChanged handler attribute. Readers cannot tell which message this is. Use the framework's named message in both places so the sender and the handler clearly refer to the same font-changed notification.

Right now SetFont3D copies the new 3D caption settings into FFont3D, then calls Perform with 45070. CMFontChanged is bound through MessageMethod(45070) and passes the call on to the base handler. The literal is the VCL's font-changed control message. Borland.Vcl.Controls.Unit already exposes it as CM_FONTCHANGED, so I'll use that constant in both spots. A local constant would only copy a value the framework already owns. The framework name keeps the pairing with the base class handler obvious. The same cleanup is going through related files: WM_SIZE, WM_LBUTTONDOWN, LB_SETSEL and the EM_ line messages. This file should match them.

Behaviour must stay identical. The constant has to resolve to the same value, and it must be usable as an attribute argument, which probably means it is a compile-time constant. The build will tell me. The new modifier on the handler stays as it is. A test should show that assigning Font3D still reaches CMFontChanged and refreshes the control exactly as before.